Explosion debris has no coverage in the combat tests. We want a check that a piece spawned by a particle explosion actually moves when the explosion system updates, and that it is removed once its lifetime runs out, so lingering or frozen debris is caught.

The combat tests cover burning and related interactions, but nothing exercises the debris path. `Wp.Archetype.Particle.CreateExplosion` spawns `ParticleEffect` entities, and `VoxelExplosion` is what I expect to move them and retire them. If either part regressed, debris would hang in the air or pile up without any test failing. I want one focused test rather than a broader explosion scenario, because debris behaviour is independent of damage or burning.

After `LoadLevel01`, I construct a `VoxelExplosion` directly on `Wp` and drive it with `T(0.1)` steps instead of running the whole game loop. The level probably already holds particle effects, so I snapshot the existing `ParticleEffect` entities first and pick one piece that is new after the explosion call. The test checks two things. The piece's Y position changes after a single update. The piece is no longer alive after 60 more updates. That assumes the debris lifetime is well under six seconds, which I should confirm in the particle code.